The workflow index shows the wrong checkbox icons. Completed steps show the indeterminate icon, and steps still pending show a checked box, so a finished step looks the same as a non-step component. Complete steps should show checked, and pending steps an empty box.

Right now GetIconName returns CheckboxIndeterminate for a null status, which is what a component that is not an IWorkflowStep has. It also returns CheckboxIndeterminate when IsComplete is set. A skipped step gets Checkbox. A step that is neither complete nor skipped falls through to CheckboxChecked. So the two common cases are effectively swapped: a pending step looks finished, and a finished step is indistinguishable from a non-step component.

The fix is to map IsComplete to CheckboxChecked and make the fall-through return Checkbox. The null case stays CheckboxIndeterminate. Skipped and pending then share the empty box. That seems acceptable for now, although skipped could probably get its own icon later if one exists. The ordering stays the same, with IsComplete checked before IsSkipped, so a status with both flags now shows checked. The comments need updating to match. A test should pin all five cases: null, complete, skipped, pending, and complete plus skipped.